In MainScript's loop that builds per-resource score entries, the local is called `tempObj`. That name says nothing about what the object holds, so the scoring code is harder to read. It should get a name that says it is one resource's score. Behaviour must not change.

For each resource, the loop creates a `JsonScore` called `tempObj`. It fills in `resource_id` from the parsed item and `score` from `score1[i]`. It sets `content` to a placeholder first, then overwrites it with `word_name` or `dialogue_answer` depending on `currentCategoryType`, and adds the object to `jsonArr`. The name `tempObj` hides the fact that this is one item's score entry, and that makes the block harder to follow. Other files are getting the same kind of naming cleanup. I'll rename it to `itemScore`, which says what the object is, instead of a looser name like `score`, which would also be confused with `score1`.

This is a pure local rename, so every use inside the loop body has to change and nothing outside it does. I'm keeping the odd `resouceItem` spelling and the `"uuu"` placeholder as they are, so the scope stays narrow. A test only needs to confirm that `jsonArr` holds the same ids, scores and content as before, for category types "1", "2" and any other value.